Several panel behaviours are wrong. Closing the panel through its own Close (the remote's Power key, or the last viewer closing in game or no-panel mode) does not shut the program down the way the Exit button does. Device discovery can list a device that has only a crossbar or TV audio filter and no tuner or capture filter. A capture viewer that fails to start can be left undisposed. The panel's buttons do not follow the viewer that holds the focus, and focusing a viewer leaves playback focus set. Each of these should behave consistently.

Right now the panel form's CloseWindow does the exit work and ends by calling Close() when the form is not disposed. A direct call to Close() on the panel, which is what happens with the Power key or when the last viewer shuts in game or no-panel mode, skips that work entirely. I want a FormClosed handler that runs CloseWindow. That handler runs while the form is already closing, so CloseWindow must not call Close() again. I'll add a `closed` flag that the handler sets before it calls CloseWindow, and the final check becomes `!IsDisposed && !closed`. When CloseWindow runs first, its Close() fires FormClosed, and that re-enters CloseWindow. That second pass probably needs a look to confirm it is harmless, because the flag only stops the second Close() call.

In FindDevices, the crossbar and TV audio loops go through `dev(d)`. That lambda creates an entry in `found` when the instance key is missing. So a crossbar or audio filter with no matching tuner or capture filter creates a device of its own, with an empty AnalogInfo. These filters should only attach to a device that a tuner or capture filter already registered. A second lambda can look the key up without inserting and return an empty list on a miss, so the loops just do nothing in that case. I'll keep `dev` unchanged for the tuner and capture loops, because they are supposed to create entries.

For capture TV, the code calls ExecuteCaptureTV on `DeviceNow[d].CaptureTVForm[t]` and calls Close_CaptureTV when it fails. A failed start can already have cleared that slot itself. Close_CaptureTV then finds nothing to close, and the form is never disposed. The fix is to take the form into a local before starting it and dispose that local after Close_CaptureTV. If Close_CaptureTV does find and dispose it, a second Dispose on a WinForms form should do no harm. The return value still reads the slot, so the caller still sees false when the slot is empty.

SetFocus sets each viewer-kind focus ID but never clears FocusPtunerID. The playback-window focus can then survive a switch to a viewer, and CheckFocus keeps returning true for the wrong reason. I'll reset it there. CheckFocus should also drive the panel's buttons. It finds the focused viewer among OpenViewers and switches on its type: analog and capture turn on the analog or capture set, FM the FM set, DTV/CTV/STV the digital set, and ZALRIMEX the ATSC set. When the viewer is in time-shift mode, the matching time-shift items go back off. FocusNext already has the same match condition inline, so I'll pull it out into IsFocused and use it in both places rather than copy it. The match indexes an array of seven focus IDs by Item4, which should stay within 0 to 6 as long as every viewer kind keeps its position in that array.

The WPF panel needs matching changes. Its Loaded handler should defer EnableDefaultSource through the dispatcher, so that it runs after the buttons' own Loaded code has turned them off, and it should skip the second panel. SetItems should also enable the OSD button. A clock label refreshes once a second unless the sleep timer is running, which needs a public IsSleeping property on the setup window.

Tests should pin down the following. Calling Close() on the panel runs the exit path, and calling Close() again has no further effect. A crossbar-only device instance never appears in the device list. A capture viewer whose start fails ends up disposed, and the slot ends up null. After SetFocus, FocusPtunerID is -1. Focusing a time-shifting DTV viewer enables the digital items but leaves the digital time-shift items off.